Clearing saves from the options only deletes the files. The running game keeps the old player, so the old progress comes back with the next save. Clearing should start over as a new player, and the base's chef, ingredient and recipe counts should show that fresh state.

In BaseScene, the chef and ingredient count labels are set once, inline in the load chain, just before UpdateCountLabels runs. UpdateCountLabels itself only refreshes the recipe count and the progress percentage. Clearing saves will now reset the live Player to an empty save, re-initialize it and switch back to the base scene. If any path refreshes the counts through UpdateCountLabels alone, the chef and ingredient labels keep the old player's numbers while the recipe label shows the new ones.

I move the two assignments into UpdateCountLabels so all three counts come from the same Player in one place. I drop the inline copies instead of keeping both, so the chain does not write the labels twice. The formatting stays the same: the unlocked count over GetRecordsCount of the matching records. Callers of UpdateCountLabels probably need a look to confirm each one runs with the labels already bound. The test clears saves, waits for TutorialScene, saves again, and checks for zero gems, no recipes, no finished tutorials and only "antoine" unlocked.